The TableType enum has members named inconsistently: database-style ADP_ENTITYSCHXSL and ADP_ENTITYSCH, plus variants like Entities, MdWorkflow, Workflows and RelTasks. Callers can't tell which member to use for a table. Each table should have one clear, readable name, and every GUID-to-id lookup should use it.

This mapper builds an EntitySchemaXslRelationalAdapter. It resolves IdEntitySchemaXsl and IdEntitySchema through RelationGuidId.GetId, passing Interfaces.TableType.ADP_ENTITYSCHXSL and ADP_ENTITYSCH. Elsewhere the same concepts go by other spellings. The entity table is ADP_ENTITY in some mappers and Entities in another, and workflows appear as MdWorkflow or Workflows. Since GetId is keyed by table type, two members for one table could put the same GUID under different keys, so merging them matters beyond naming. I'm renaming to EntitySchemaXsl and EntitySchema here and not adding aliases. Aliases would keep the duplication alive. I'm not touching XslName, XslDescription or XslFile.

Every caller of the old names has to switch in the same change: the entity schema, attrib, entity, entityEx and table builders, plus the process mappers for task, transition and lane. Otherwise the build breaks. Switch statements or dictionaries keyed on TableType probably need a look too. A test should confirm that an XSL's parent lookup returns the same id the EntitySchema mapper assigned.